The logging helper's hex dump is wrong for anything wider than a byte. When a buffer is dumped as shorts, ints or doubles, each output value is still a single byte, so a buffer of two little-endian ushorts prints as four small values instead of two 16-bit ones. Doubles are also formatted too narrow. The dump should read each value at its type's width, low byte first, and print it at a matching width. Separately, the log and data-file writers can leave a file open when a write fails. That can keep the file locked for later writes, so they should always close it.

OutputBuffer walks lCounter from the start of pBuffer and, for every data type, appends pBuffer[lCounter].ToString(sFormat). The switch only picks a format string, so TYPE_USHORT prints each single byte padded to four hex digits. TYPE_DOUBLE gets "X08", which is too short for an eight-byte value. The caller's test expectation makes the wanted meaning clear: bytes 0x34, 0x12, 0x78, 0x56 dumped as TYPE_USHORT with a size of 2 should give "12345678". So lSize counts values, not bytes, and each value is little-endian.

I'll have the switch set a byte width next to the format: 1 for char and byte, 2 for the shorts, 4 for int, uint, long, ulong and float, and 8 for double with "X16". The value is then built by shifting bytes from pBuffer[lCounter * iWidth + iWidth - 1] down to the first one into a UInt64. I prefer this to BitConverter. BitConverter follows the machine's byte order and needs a different call per type, while one shift loop handles every width the same way and prints an unsigned bit pattern, which is what a hex dump wants. The separator logic keyed on (lCounter + 1) % Offset stays in values, so Offset still means values per line. The existing TYPE_BYTE test with width 1 must keep producing the same text.

A caller who passes a byte count as lSize for a wide type would index past the buffer. That exception lands in the existing catch, which today swallows it and leaves myFile open. I'll initialize myFile to null in both WriteLog and OutputBuffer so the catch can close it when it was opened. I'm keeping the catch-and-close shape rather than rewriting them with using blocks, which keeps the edit small. The binary data writer has no handler at all, so I'll wrap its Write in try/finally around Close so a failed write doesn't hold the file.

The test should pin down the multi-byte case: the ushort example above, with its exact output including the address prefix. Ideally it also covers a double, to confirm that sixteen hex digits are assembled low byte first. The existing byte-width assertion guards against a regression in the one-byte path.